The sync engine fails whenever it reports progress to nobody. Its internal notifications (rename started, rename completed, delete on server, rename or delete failed, sync completed, display message) call the handler list directly. When no one has subscribed to an event, as with an engine built for tests or by a host that only listens to some events, the call throws NullReferenceException partway through sync work. A notification with no listener should simply do nothing. Callers of OnDisplayMessage should also be able to omit the activity-window flag and have the message shown there.

Each public event on SyncEngine adds and removes handlers on its own private delegate field. The internal On... methods then invoke that field directly: cg(deleteFailed), cf(renameFailed), ck(...), dm(), du(...) and so on. A delegate field with no handlers is null, so every one of these raisers throws when nothing has subscribed. That happens easily. The engine is now built by a test harness that subscribes to little or nothing, and a host need not listen to every event. When OnRenameOnServerFailed or OnDeletingOnServer throws, the exception lands in the middle of the sync operation that was only trying to report progress.

The fix is to make each raiser null-tolerant with the null-conditional call, ?.Invoke. I prefer this to copying the field into a local and checking it. The operator reads the field once, so it cannot race with an unsubscribe between the check and the call. It also keeps each raiser to one line. I also considered initialising every field to an empty delegate, and a later "-=" of the last handler would leave that empty delegate in place rather than null. The null check at the call site is what actually holds. I apply this consistently to every raiser in this part: OnDisplayMessage, the SyncCompleted path (dm), the rename raisers (ck, cl, cn, cx), both failure raisers (cf appears twice, once in the overload that builds a RenameFailed from oldRiPath), and OnDeletingOnServer (cz).

The private delegate fields also have to be declared at the top of this part of the partial class, with signatures matching how they are invoked. For example, du takes a string and two bools, cf takes a RenameFailed, dw returns Task<bool>, and ed takes a uint. Their short names are unclear, but the event accessors elsewhere depend on them, so I keep the names as they are. I still need to check the other partial files, both to make sure each field is declared exactly once and to confirm its type matches the add/remove accessors there. Any raiser outside these lines that calls a field directly should get the same ?.Invoke treatment. Otherwise the problem just moves.

OnDisplayMessage gains a default of true for addToActivityWindow. Existing calls that pass the flag are unaffected. Calls that omit it now get a message shown in the activity window, and oncePerSession still defaults to false. The cancellation guard around dm stays as it is: SyncCompleted is raised only when no cancellation was requested, and now it is also not raised when there are no subscribers.

A test should build the engine without subscribing to any event and then drive paths that hit these raisers: a rename, a failed delete or rename on the server, and a completed sync pass. It should assert that none of them throws. A second check should subscribe a handler and confirm it still receives the same arguments, for example the RenameFailed whose Path is oldRiPath.